The Belroto recording viewer's view model cannot be built outside a WPF application, because its constructor always registers its plot collections with WPF binding synchronization, so it fails to construct in a test host. Also, after the displayed plots are cleared, the data sets stay marked as displayed, and the tree still shows them ticked. The view model should construct without WPF present, and clearing should untick the sets.

Today the constructor calls BindingOperations.EnableCollectionSynchronization on SinusPlots, SquarePlots and DisplayedSets unconditionally. Those calls exist because DisplayData changes these collections from a pool thread, so inside the app they have to stay. A test host, like the new Belroto tests that drive the view model's display commands, has no WPF loaded. I want to keep the calls but run them only when PresentationFramework is among the AppDomain's loaded assemblies. I move them into a separate private method so the constructor itself no longer calls into BindingOperations. My guess is that this keeps the JIT from resolving the WPF types while it compiles the constructor, but I still need to confirm how the test host behaves. In the app PresentationFramework is loaded before any view model exists, so behaviour there stays the same.

The second problem is in the method that clears the plots. It empties SquarePlots, SinusPlots and DisplayedSets and raises PlotsListEmpty, but never resets IsDisplayed on the sets, so the tree keeps them ticked when it reappears. Before DisplayedSets is cleared, I set p.set.IsDisplayed to false for each entry. The order matters, because after the clear there is nothing left to walk. A test should display some sets, clear them, and assert that every one of those sets has IsDisplayed false and that all three collections are empty. That test should also construct the view model without WPF and succeed.